The master service cannot run a batch's migration readiness scan at present. The scan service, its scanner factory and the domain-items collector factory are all compiled out of the service's dependency registration, so nothing that needs them can be resolved. Readiness scans started from the web API should run in the master service, update the batch's scan entry and report back. Otherwise users have no way to check a batch before migrating it.

In the service registration, the readiness pieces sit inside NOT_YET_BUILT blocks, and so do their using directives. That covers IMigrationReadinessScanService, IReadinessScannerFactory and IDomainItemsCollectorFactory, plus the ObbeNo.MasterService.MigrationReadiness and ObbeNo.Domain.MigrationReadiness.DomainItems namespaces. The container never learns about any of them. Now the MigrationReadiness namespace has a real scan service, a ReadinessScannerFactory and a ReadinessScanner. The factory depends on IDomainItemsCollectorFactory and ILocalizationProvider, and the scan service depends on the configuration repository, the readiness repository, the scanner factory and the events publisher.

The fix is narrow. I move the two readiness registrations and the MigrationReadiness using out of the guarded region. I unguard the DomainItems using and the DomainItemsCollectorFactory registration, because the scanner factory cannot be built without them. IMigrationUtil, IWindowUpdatesLogManager and the MigrationHistory, Report and RedisHeartbeat usings stay guarded. To do that, the #endif moves up so that it closes right after the window-updates line. Taking out the whole NOT_YET_BUILT block is the obvious shortcut, but it would pull in code that still isn't ready.

I still need to check that the other dependencies resolve: ILocalizationProvider, IMigrationReadinessRepository, IConfigurationRepository and IEventsPublisher. I also need to check that whatever calls Start, probably a gRPC or event handler, is wired up too. A test should build the container and resolve IMigrationReadinessScanService, which checks the whole dependency chain. It would also be worth confirming that Start on an already-running configuration ID only logs a warning and returns.